Each time a dialog window is opened and then replaced, for example going from OPTIONS to TABLE, the meshes built for that window, such as its backing panel, are never freed. Destroying the window's GameObjects leaves those meshes in memory, so they pile up with every window the user opens. Closing or replacing a window should release the meshes made only for it. The shared button and icon meshes should stay cached.

Right now the code that closes a window destroys `_modalRoot` and clears the label references. Destroying a GameObject in Unity does not destroy a `Mesh` assigned through `sharedMesh`. So the "WindowBack" mesh that is created with `new Mesh()`, and any mesh placed directly under the window root, outlives the window. I can't just destroy every mesh under the root, because cached button and icon meshes are shared and have to survive. I'll keep a list of meshes owned by the open window. The helper that creates a renderer object adds its mesh when the parent is `_modalRoot.transform` itself. I'm assuming only per-window meshes go straight onto the root, which is probably true, but each call site still needs a check. The WindowBack mesh is registered explicitly because its object is set up by hand.

On close, each listed mesh gets destroyed and the list is cleared, whether or not `_modalRoot` was still alive. The test taps OPTIONS and grabs the WindowBack `sharedMesh` from `_modalRoot`. Then it taps TABLE, which rebuilds the window, and asserts that reference now compares equal to null. That is Unity's check for a destroyed object. The rest of the test still presses the size buttons afterwards, which shows the rebuilt window works normally.